The plaza registration code in this module is still written against the old plaza, UI and HTTP layers. Its prefab fields are typed as the old plaza room and character classes. Opening the registration view picks a production or beta prefab and toggles its active flag and canvas group by hand. Fetching registration outfits still uses the old HTTP request object and the old response parser. Now that the client has moved to its own scene, view and FlatBuffers messaging layers, this module needs to build and behave against them. The registration flow should keep its current behaviour: one view at a time, silhouettes drawn from the defaults, and fallback to the default outfits on any failure.

The module holds serialized prefab fields typed as PlazaCreatorRoom and PlazaCharacter, and it exposes them through PlazaPrefab and CharacterPrefab. The registration view now keeps its room as a VirtualScene, so the prefab fields should use VirtualScene and ICharacter and the public accessors should follow. Anything that reads PlazaPrefab or CharacterPrefab probably expects the old types and still needs a look. One caveat: Unity does not serialize interface-typed fields on its own, so I need to confirm that an ICharacter field can actually be assigned in the inspector.

The open routine currently guards with `_plazaRegistration && _plazaRegistration.isActive`. It instantiates one of two prefabs depending on Environment.IsProduction, then clears isActive and disables `_rootCanvasGroup` directly. The view class is now a UIView and offers IsDisplayed and SetEnabled. So the guard becomes a null check plus IsDisplayed, creation goes through UIView.Instantiate<UIPlazaRegistration>(), and SetEnabled(false) replaces the two hand-set fields. The view's DoOpenTransition pushes it through UIManager.PushView and calls SetEnabled(true), which keeps the rule that the transition decides when the view becomes interactive. The loading view is hidden through UIManager.HideLoadingView. That call pops only when the top of the stack is named UIView.LoadingScreen, so it is harmless if no loading screen is showing. OutfitUtility.SetCharacterSilhouette now lives in the client layer and takes a List<Outfit>. Because of that, DefaultOutfits has to be a List<Outfit> on the view.

The outfit fetch is the bigger piece. Today it builds an HttpRequest that posts GetRegistrationOutfitsRequest carrying FriendManager.Instance.ReferralInfo, with caching off and maxRetries of 3. It then parses GetRegistrationOutfitsResponse, decodes each repeated outfit through Environment.Global.Decode, and checks result.code against OK. In the new layer, requests are FlatBuffers wrapped in an HTTPRequest union and posted with RemoteEnvironment.Current.PostAsync. The plan is to build the request, wrap it in HTTPRequest, post it to "client-grpc/user/GetRegistrationOutfits", and read ResponseCode when it fails. The new request table gets no fields here. Whether referral info and a retry policy have a home in the new schema or in PostAsync still needs a look.

In the new protocol a server refusal arrives as an ErrorResponse instead of a result code. So I try to read an ErrorResponse first and keep the refused flag. If it is not refused, I read GetRegistrationOutfitsResponse inside the same try block. A missing payload throws a FormatException, so it is handled like a decode failure. Each entry is built with new Outfit(parsedResponse.Outfits(i)), over indices 0 up to but not including OutfitsLength. Since decoding and collecting now happen together, returnList is created before the try and the separate copy loop goes away.

Ordering and edge cases should match today's behaviour. An HTTP failure returns DefaultOutfits. A parse or decode failure of any single entry discards the whole response, through the existing catch, which probably returns the defaults. A refusal logs error.Code in both warnings and returns DefaultOutfits. A successful response with zero outfits still counts as a failure because of the existing Count > 0 check. Because the refusal is detected before the try, a refused response never reaches the parser.

Tests should cover several cases. An HTTP failure yields DefaultOutfits. An ErrorResponse yields DefaultOutfits and logs its code. A response with no outfits payload yields DefaultOutfits. A response with N outfits yields exactly N outfits in server order. An empty outfits vector yields DefaultOutfits. For the view, opening twice while it is displayed should return null the second time, and the view should be disabled until DoOpenTransition enables it.